Creating a preventive maintenance work order fails when the asset-status lookup for an asset returns an empty result. An asset with no status record should be treated as allowed for PMs, as an absent table already is, instead of erroring.

Right now isAssetAllowedForPMs runs the NewWoAssetStatusByAssetNo query with the asset number substituted in. It only checks that the DataSet has at least one table, then reads Rows[0]["status"] and blocks the asset when the status is 2 through 5. If the query returns a table with zero rows, which is probably what happens for an asset with no status entry, indexing Rows[0] throws instead of returning an answer. The intent stated in the comment is that a missing result means the asset is allowed, so an empty table should fall through to the same path.

The smallest fix is to also require Tables[0].Rows.Count > 0 in the existing guard. That sends empty tables to the "allowed" branch without restructuring the method, and I'll update the comment to say so. Another copy of this method has the same guard and needs the same condition. A test should cover no table, an empty table, a row with a blocking status, and a row with any other status.